In PersonService, the field that holds the data-access object is called `person`. That name reads like a Person entity, so calls such as `person.Save(p)` are confusing next to the `Person p` parameters. Rename the field so it plainly identifies the PersonDao, with no change in behaviour.

Right now PersonService creates its own PersonDao in a private field named `person`. Save, Update, Delete and Get each pass straight through to it, and Save returns the DAO's identifier as an object. The only trouble is the name. Every method also takes or returns a Person, so `person.Update(p)` looks like a call on an entity rather than on the data-access layer. I'm renaming the field to `personDao` to match its type and what it does. I'm keeping the field private and still initialized inline per instance, as the doc comment describes.

Because the field is private, renaming it should only affect this class. I'd still search the project for reflection or string-based references to the old name. Nothing else needs to change. Any existing test that checks Save's return value and the Get round-trip should still pass unchanged.